The example host's scene-building code has small inconsistencies that make it harder to read. The floor-and-room helper hands back a room object that callers probably never use. The level builder's summary calls the area a "hall" while the helper calls it a "room". Some header comments run past the usual line width. The helper should return nothing, and the wording and wrapping should be consistent, with scene layout unchanged.

Right now `Ground` places a "Floor" box 1.5 below the given point, sized 60 by 1 by 60. It then returns whatever `Room` gives back for a 20 by 8 by 20 dry room placed 1.3 below. That return value is typed `RoomPrefs`, which suggests callers configure the room afterwards. I expect the level builder and the test world only need the room to exist, so the return value is noise. I'll make `Ground` return void and still call `Room`, dropping its result. That keeps the geometry, names and offsets exactly as they are. The alternative is to leave the return in place in case something wants it later, but an unused return type misleads readers about how the room is meant to be used. Before I do this I still need to search every caller of `Ground`, including test code, to confirm none reads the result. Any that does would stop compiling and would need its own change.

The doc comment on `BuildLevel` says "a dry hall", but `Ground`'s own summary and the file header both say "dry room". I'll align it to "room". The test world keeps its room named "Hall", which is a name and not a description, so that stays. I'll also rewrap the file header and the test world's `Spawn` summary, which overrun the line width. A test should confirm that a built level still has the floor and the dry room at the same positions around the chapter start.